The install routine repeats the same "create the folders, then download everything listed" pair in two places: once before the exception steps and once after each one. This makes the control flow harder to follow and easy to let drift. The two should share one definition, with installation behaviour exactly as it is now.

Right now the installer builds the file list with createListOfFiles. It then calls WebCommunicator.createDirs and WebCommunicator.DownloadAll and returns if the download reports failure. After that it walks each Exception element of the install data file. For each one it calls ExceptionDispatcher.Handle, returns if that fails, and otherwise runs the same createDirs/DownloadAll pair again. The duplication is the whole problem. If one copy gets changed, say to add logging or a retry, the other can easily be forgotten.

I'll pull the pair into a small private static helper that returns DownloadAll's result. In the loop I'll fold the two checks into one condition using short-circuit ||, so Handle still runs first and a failed step still skips the download. A short comment will state that order. Behaviour shouldn't change. A test should confirm that a failing Handle stops the install before any download, that a failed download stops the loop, and that the finally block still resets installation_running.